Across the grid code, the word for "row" appears as "Briridor": the word-wrap options on the shared grid attributes object, the loop counters that walk grid rows, and the Portuguese comments ("troca a briridor com a vizinha"). The word has no clear meaning, so every screen that sets up a grid or searches for a row reads oddly, and the wrap options are hard to find. Please rename these to "Linha" throughout, including the property names callers must now use (Quebrar_Linha_Header, Quebrar_Linha_Row). Screen behaviour must not change.

In this panel the grid is set up through a GridView_Atributos initializer. It sets the header and row wrap options through Quebrar_Briridor_Header and Quebrar_Briridor_Row. Right beside them, Exibir_Linhas_Horizontais already uses the plain word, so the odd name clashes with its neighbours. Further down, two kinds of loop use iBriridor as the counter. One finds the row whose ccrpt_id matches iID_Foco and focuses it, and that search is skipped when iID_Foco is int.MinValue. The others, in Mover, copy the visible DataRows into a list and then renumber them. The summary of Mover also says "briridor" where it means the row being swapped with its neighbour. The meaning is "linha" every time, so this is a pure renaming.

The wrap properties decide the scope. They belong to the shared GridView_Atributos type, so renaming them in this panel alone would not compile. The property definitions in the extension component have to change, and so does every caller that uses the initializer. That includes the updater packages screen, the "À Vista" closing page and the accounting chart-of-accounts form. The À Vista page goes further: its column constant and the Briridor property on Parcela_A_Vista become Linha as well, so that business class changes too. I will search the whole solution for "Briridor" in any case, including comments and string literals, so nothing is left behind. I could keep the old property names as obsolete aliases instead, but every caller is in this codebase, so a clean rename is simpler and leaves no second name to maintain.

One edge case is strings. In the À Vista page, cntCol_Briridor holds "GridCol_Briridor", and that name probably matches a column defined in the designer or in table-building code. If the constant's value changes, the column name everywhere else has to change with it, or GetRowCellValue will stop finding the value and Parcela_Selecionada will return null. I need to check the designer files for this before I rename the value. This panel uses only the field names ccrpt_id and ccrpt_order, and those stay as they are.

The logic here must be untouched. The focus loop still stops at the first matching row and still walks only RowCount, which is the rows that currently pass any filter. Mover still returns early when iPosicao is negative or iVizinho falls outside zero to RowCount - 1. It still swaps the two DataRows, renumbers the rows (iLinha + 1) * 10, and saves a row only when its stored ccrpt_order differs from that number. Only the identifier names change.

To verify, the solution build is the main check, because any caller or definition I miss will fail to compile. After that I want a quick manual pass on this panel, plus a test of Mover if one can be written. Take three rows ordered A=10, B=20 and C=30, and move B up. The result must be B=10 and A=20, with C left at 30, so exactly two models are saved. Focusing by iID_Foco after a refresh must still select the matching row. On the À Vista page, selecting a row with a card must still show that card, which confirms the column-name link still holds.